In the routine that builds an item's display label from the matching movement row, the two local strings holding the item code and the item name are called `text` and `text2`. Those names give no hint of what each holds, so the code/name fallback is hard to follow. The wanted outcome is clearer names, with the returned label unchanged.

When a row's unit id equals `itemUnitId`, the code reads the item code and the item name from that row. Each is used only if its column exists in `lines`, treated as empty when the value is DBNull, and trimmed. If the code is non-empty, it returns the code joined to the name with the `qK()` separator, or the code alone when the name is empty. If the code is empty, it breaks out of the loop at the first matching row. The variables `text` and `text2` hide which is which, so a reader has to trace back to the column names to see that the name alone is never shown.

I am only renaming them to `itemCode` and `itemName`; both are locals, so nothing outside this block needs to change. I am leaving the `Convert.ToString`/DBNull expressions and the early `break` as they are, so that behaviour stays the same. A test should confirm the three outcomes: code with name, code alone, and empty code returning nothing even when a name is present.